The "Brep" hydrostatics mode gives zero volume for a closed-polysurface hull, where the sections mode gives the right answer. Brep mode should give the same hydrostatics as sections for closed polysurfaces: volume, displacement, waterplane area, LCB, VCB, BM and draft. Balance and stability runs in Brep mode should also match sections. Tests should cover a plain box and a hull whose cross-section is not rectangular.

Right now the hydrostatics test in Brep mode only documents a fallback. With a box hull loaded as a closed polysurface, sections report 40 m³. Brep mode reports 0, because CreateBooleanDifference returns nothing, and only the waterplane area survives. I'm fixing the Brep path elsewhere, so the tests have to stop treating zero as expected. Instead they should compare every hydrostatic value against the sections result, within about 1%.

A box is too forgiving. Its VCB is only -0.5 m and its volume is a simple product, so a wrong clip could still pass. I want a second closed hull with sloped sides. In the test host I'll add a V-bottom prism, 12 m long, 3 m wide at the deck and keel 0.75 m under z = 0. I build it as a mesh of five faces with two triangular ends and convert it with Brep.CreateFromMesh. Its expected volume is 6.75 m³ and its VCB is -0.25 m. The winding has to give outward normals, or the closed-brep volume may come out with the wrong sign. Balance and stability get a similar cross-mode check on trim and GZ.